The gauge scale control misbehaves in several ways. Setting Position from code moves nothing and does not keep the value; only bindings and animations work. Swapping the Needle after the gauge is on screen replaces the control's content instead of putting the new needle into the built gauge, and the top plate should stay above it. Releasing the mouse after a drag never releases mouse capture. A scale whose minor-tick step works out to zero hangs the UI while ticks are drawn. All four should work correctly, because dashboards set these from code and drag needles by hand.

Position and its changed-callback run in a circle that never stores anything. The Position setter only calls UpdateNeedle and never calls SetValue, so code that assigns Position does not change the dependency value. UpdateNeedle then reads the old value and the needle stays put. Bound changes only work because OnPositionChanged runs after the value has already been stored. That callback then calls the setter just to reach UpdateNeedle. The setter should be the standard wrapper: call SetValue(PositionProperty, value) and nothing else. OnPositionChanged should call UpdateNeedle directly. Code, bindings and animations then all take one path. Assigning a value equal to the current one no longer triggers an update. That is fine, because nothing would move anyway.

The Needle setter stores the value and then assigns this.Content = value. That probably throws away whatever the control shows in place of the built gauge, and it never puts the needle where a full build puts it. I want the setter to keep the previous needle and store the new one. If the visual parts already exist, it should take the old needle out of m_TopLevelPanel and rebuild the needle from the outline geometry through RecomputeNeedle, passing false as the second argument. I still need to check what that flag means. My guess is that it skips work only a full build needs. I use m_Outline being non-null as the sign that the parts exist. Before that point the setter only stores the value, and the normal build should pick the needle up later.

A full build leaves TopPlate above the needle. Adding a needle later would put it on top of the plate, so I remove TopPlate and add it back to move it to the end. Some edge cases still need a look. If the old and new needle are the same object, I remove it and expect RecomputeNeedle to add it back. I also need to confirm that RecomputeNeedle handles a null Needle.

In GaugeScale_MouseLeftButtonUp, m_Captured is set to false before the if that checks it. The check is therefore always false, and ReleaseMouseCapture never runs. The fix is to clear the flag inside the branch, after confirming capture was taken. That keeps the guard and makes the release actually happen.

The minor-tick loop steps current_x from startangle up to startangle + xScaling in steps of yScaling. If yScaling is 0, current_x never grows. The break inside the loop only fires once current_x is past AngleRange.Y and not approximately equal to it, and the outer check already rules out startangle being approximately AngleRange.Y. So the loop can spin forever. Skipping minor ticks entirely when yScaling is zero is the sensible choice, so I add that to the existing MinorTickLength condition. Forcing some default step instead would make up ticks the settings did not ask for.

Tests should pin down several things. Assigning Position in code should change GetValue(PositionProperty) and rotate the needle, and a bound Position should still move it. Replacing Needle after the template is built should leave exactly one needle in m_TopLevelPanel, with TopPlate as the last child. A mouse-up after capture should release capture. Building a scale whose minor step comes out as zero should finish without hanging and without drawing minor ticks.